This file's header pulls in namespaces that nothing in it uses: EvnoTo.Types.Entities.Enum, Common_UI.Events, Common_UI.ApplicationImplementation.Controls and Common_Core.Util.PrintDocument. They add noise and false dependencies to the UI project. The file should import only what it needs and build as it does today.

The using block of this file carries several imports that nothing in the file refers to: EvnoTo.Types.Entities.Enum, Common_UI.Events, Common_UI.ApplicationImplementation.Controls and Common_Core.Util.PrintDocument. They probably remain from earlier versions of the form and suggest dependencies that are not there. This fits the wider cleanup of unused usings in neighbouring files. I am removing only those four and keeping the Infragistics, Common_UI, Common_Base, Common_Core.Util and DrateMex.Properties imports, because the code may still use them.

The risk is that a type or extension method in one of the removed namespaces is actually used, for example an enum from EvnoTo.Types.Entities.Enum or an event args type from Common_UI.Events. An unresolved name makes the compiler fail, so a clean build of the project is the check. An extension method that resolves to an overload elsewhere could quietly change which method is called, so I still need to look for that. This is a header-only change with nothing to test beyond the existing UI tests still passing.